The race-start dialog and the archive export/import path in the timing application have no automated tests. A broken start or archive round trip would only surface on race day. I want tests showing that starting a race the user picks sets that race to running with exactly the given start time, milliseconds included. I also want tests showing that an exported archive re-imports only the times still valid, not ones the starter later deleted. Importing the same archive again must add nothing new and report the times as already present.

The test class already drives `TransferManager` against a fresh test database. It uses `TestDatabase.Create`, the local `Backup()` helper, `Build` factories and `Build.Wait` for asynchronous results, and it stops the manager in a `finally`. The existing test pins down only the backup behaviour. Nothing checks the forms that sit on top of the manager, so I need to reference `Match.TimingApplication.Forms` here.

For the race start, I avoid simulating clicks. I construct `frmRaceStart` with the manager inside a `using` and call its `StartRace(info, start)` directly, taking the `RaceInfo` from `manager.GetRaces()` by the race ID. The state change probably travels through the manager's queue, so I wait for `Race.Get(race.ID).State` to become `running` before comparing `StartTime`. I give the start time a 123 ms component on purpose: if any layer truncates to seconds, the equality fails.

For the archive, the interesting edge case is a time that is registered and then deleted with a `TimingMode.Deletion` item carrying the same `TimeID`. I first delete `frmDataExport.ArchivePath` so entries left by earlier tests cannot leak in. Then I register start numbers 41 and 42, delete 42, and wait until the queue is empty and exactly one registered time remains. After stopping the manager, I export to a unique temp file with `frmDataExport.ExportArchive`, truncate the times table, and import with `frmLoadTransferdisk.ImportArchive`.

The assertions should fix the counts exactly. The first import reports one new time and zero existing ones. A second import of the same file reports zero new and one existing, which covers duplicate detection. Finally, start number 41 has a single time equal to the original. That last check confirms the archive keeps full timestamp precision, and the counts confirm that 42's deleted entry is not resurrected or counted anywhere. Comparing the two counts as a tuple keeps each import's expectation to one line.